Acquire and Release each build the same network reply callback by hand. The callback looks up the Script named by the handler and runs it with the element as sender and the response. Keeping two copies invites them to drift apart. The lookup-and-execute behaviour should live in one place, and both calls should keep behaving exactly as they do now.

Right now Acquire and Release each pass NetworkClient an inline lambda. The two lambdas are identical. Each resolves handler through parkEngine.Context.GetElementByName, casts the result to Script with "as", and calls Execute(element, response). The doc comment about the reply running the handler sits only on Acquire, even though it applies to both. I'll pull the lambda into a private static helper, _RunHandler, that returns the callback. Its return type is NetworkUsageHandler, which is probably the delegate type both NetworkClient methods already take; I still need to confirm that. The comment moves onto the helper.

This is a tidy-up, and several other files are getting similar cleanups at the same time. Behaviour has to stay the same. The handler name is still resolved when the reply arrives, not when the callback is built, because the lookup stays inside the returned lambda. The "as" cast is unchanged, so a missing handler or one that isn't a Script still ends in a null dereference exactly as before. I'm not fixing that here. A test should check that Acquire and Release each run the named Script once, with the element and the response passed through.